The handler that receives the SAML response posted back to the service provider names its locals as if it were handling a SAML request. The string read from the form field, its decoded text and the parsed XML document are all called "request", which misleads anyone reading or debugging the response flow. Rename them so the code plainly handles a response, with no change in behaviour.

Right now the handler reads the configured `samlResponseField` from the posted form and stores it in `samlB64Request`. It base64-decodes that into `samlRequest` and loads it into an `XmlDocument` called `xmlRequest`, which it then passes to `engine.HandleResponse`. Every step works on a response, so the "request" names are wrong. They were probably carried over from request-side code. A reader could easily think the handler processes an AuthnRequest.

I'll rename them to `samlB64Response`, `samlResponseXml` and `xmlResponse`. I can't use `samlResponse` for the decoded string because that name already belongs to the `eu.stork.peps.auth.engine.SAMLResponse` result stored in the session as "clientRsp", so `samlResponseXml` avoids the clash. The `XmlResolver = null` setting, `PreserveWhitespace = true`, the engine init path and the session key stay exactly as they are. These are locals only and nothing else in the file needs to change. No new test is needed beyond checking that the handler still compiles and that a posted response still ends up in the session.